The augmentation layer's types (objects, document windows and the like) now live under Dratanor.PowerPoint.Augmentation. The native bounds representation still names them through a namespace path that no longer holds them, so the UI code does not compile. It needs to build again, with no change in behaviour.

NativeBoundsRepresentation sits in namespace Dratanor.Grunt.OutputAdapters.PowerPoint.UI. Its constructor parameter and its Object property both use the partly qualified name PowerPoint.Augmentation.IObject. C# resolves the leading PowerPoint against the enclosing namespaces, so it lands on Dratanor.Grunt.OutputAdapters.PowerPoint. The augmentation namespace has moved out of there to Dratanor.PowerPoint.Augmentation, which is the namespace the other files now import, so the name no longer resolves.

A plain using for Dratanor.PowerPoint.Augmentation is probably not enough on its own. The bare PowerPoint segment still binds to the nearer namespace first, and a short IObject could clash with other IObject or IShape types the file sees. The new binder file needs an alias for IShape for the same kind of reason. So I write Dratanor.PowerPoint.Augmentation.IObject out in full in both places, as the slide interface control does for IDocumentWindow. Other files in the UI namespace that still use the short PowerPoint.Augmentation prefix probably need the same fix. Nothing changes at runtime, so the check is that the solution builds.